The violation-detail tests reach around the app instead of using it. They select a violation by calling the model directly and launch the category menu themselves. They prove document uploads by re-sending a document reference to the service and expecting a duplicate error. They prove the tow-status message by pointing the service at a dead address and reading the outbox. The tests should drive the device as a driver would, opening the violation from the lot's violations list, and should check what the back end actually stored, so they test real behaviour rather than internals.

Today these tests get into the violation menu by shortcuts. One test's second boot calls new ViolationModel().SetSelectedViolation on the result of GetViolation(TowViolation) and then acts "start " + Menu. The host's OpenMenu helper does the same thing after a model-level device-config call and a QueryViolationsByLot lookup. None of that passes through the violations list a driver taps. The host helper is being reworked so that OpenFromList opens the list activity, refreshes it, finds the row whose text has "Plate: " plus the licence, taps it, and asserts that CategoryActivity is on top. OpenMenu now returns Task instead of a Violation, so I should check whether anything still uses that return value. In this file the second boot only needs the list step, because it is already logged in, so it calls OpenFromList(second) directly.

The upload test currently checks the cloud folder, then reads the SessionID configuration value. For each file it invokes SaveDocumentReferenceService through BackEndFixture and expects error code 31 as evidence that the reference already exists. That proves existence only indirectly, and it depends on the service's duplicate rule. The host now exposes the back end's rows, so I can read the "documents" rows for TowViolation and compare path plus description directly. The expected pairs are the photo file with "Violation photo" and the signature file with "Violation signature". The comparison is ordered, so I sort the strings. Switching from Contains to StartsWith on the file prefixes makes the name check stricter.

One edge case is that I use files[0] as the photo and files[1] as the signature. That holds only if CloudFiles returns names in sorted order, since "PhotoViolation_" sorts before "SignatureViolationApproved_". The sorted documents list follows the same order because the folder prefix is shared. This ordering still needs a look in the CloudFiles helper. If it is not sorted, the order has to be fixed there rather than trusted in the test. The "Uploaded:" row check uses files[0] on the same assumption. The earlier Assert.True already confirms exactly two files, one with each prefix, so the separate length assert is redundant.

The dropped-fee test currently sets RangerService.BASE_URL_VARIABLE to an unreachable local port so the save is queued. It then pulls the ViolationTowJobStatusUpdateOutboxMessage out of the database and string-matches "towJobDroppedFee":null and "towJobLotID":901 in its JSON. Afterwards it restores the URL to vd.Device.Url. That ties the test to the outbox's serialisation and leaves the environment variable changed if an assertion fails in between. I would rather let the save go straight through, assert that no dialog appears, and then check that OnServer() shows status 1018. The server's own row should carry towJobLotID 901 and a null towJobDroppedFee. ServerRow exists because the service replies leave out those fields.

The tow-status success test gets the same treatment. Besides the reply fields it already checks, it should also confirm from the server row that towJobLotID 902 and towJobTicketNumber "T-55" were stored. Those are probably the values that test enters on the form.

Once these changes are in, the imports for DatabaseManager, the outbox, the web-service common types, SaveDocumentReference, SessionModel and the WebServices test fixture are no longer needed. The tests should pin down that the menu is reached through the list, and that the documents rows match the cloud files with the right descriptions. They should also confirm that the lot, ticket and dropped fee are stored as the driver intended on the server.